Tail text for gain rows currently comes out empty. Any other overs on the mod, beyond the damage types, thorns and FromAllDamage named in the head, are silently dropped. Instant-reload mods also fall through to the wrong branches. The tail should keep those leftover qualifiers so the described mod stays complete.

Right now the tail function returns an empty string whenever GainLine(m) is non-null. The comment assumes the head names every damage-type and thorns over. But the head only speaks damage-type overs, Thorns and FromAllDamage. Anything else in m.Overs never reaches the output. A sibling method in another file makes the same assumption about GainFull, so both need the same fix. For instant reload, I want an early InstantReload(m, out rest) check right after the local-item case. I put it there rather than leaving it to fall into the SavedResource or gain branches, which would describe it wrongly.

For gain rows I copy m into rest and filter Overs with Array.FindAll. The filter drops anything whose SubjectGroups.Of is DamageType, plus Thorns and FromAllDamage. If nothing is left I set Overs to null, and then pass rest through AffixSuffix so the tail is formatted like every other one. I filter on a copy rather than adding a special case to AffixSuffix, so the exclusion stays next to the code that knows what the head names. Mod is probably a struct, given that rest = m is then changed; this needs a check so m itself is not changed. Tests should cover three cases: a gain row with only damage-type or Thorns overs still gives an empty tail, one with an extra over puts it in the tail, and an instant-reload mod takes the new path.